When adding a fraction fails in the background worker, the UI ignores the error. It re-enables the button and clears both stock boxes, so the user loses their input and never learns what went wrong. On failure the input should stay and the reason should be shown.

ButtonFractionAdd_Worker_RunWorkerCompleted runs back on the UI thread. Right now it unconditionally re-enables _button_FractionAdd and clears _textBox_Fraction_StockA and _textBox_Fraction_StockB. It never looks at e.Error, so an exception thrown by the add looks exactly like a success, and the typed values are wiped. The fix is small. I keep re-enabling the button first, because it must come back either way. Then I check e.Error: if it is set, I show its Message in a MessageBox titled "Fraction" and return before clearing, so the user can correct the input and retry.

I keep the handling in the completed handler rather than catching inside DoWork. BackgroundWorker already marshals the exception into e.Error on the UI thread, so this is the natural place for it. Cancellation probably does not apply here, but that still needs a look. A test should pin down three things: on error the boxes keep their text and a message is shown, on success they are cleared, and in both cases the button is enabled. This fits the wider effort to stop swallowing failures silently, as in the Sterling connection code now logging its exceptions.